The SUDF message detection task works, but its code is hard to read and review. Local names like num, num1, str, ex1, flr, e1 and message1 say nothing about what they hold. Most calls carry redundant casts to object, Exception, double, Action or Predicate, which bury the logic. Spelling mistakes such as detedtionResult add to the noise. I want the task made readable, with meaningful names and no needless casts, and with no change at all in how detection, batching, timeouts, progress reporting or completion events behave. The download task's misleading needDownloadList name should be corrected too.

The detection task reads MessagesMeta.json and filters out common resources. It starts a timeout timer set to 300000 ms in manual scan mode and 600000 ms otherwise. Then it either detects every message in batches or detects only the GUIDs listed in CustomScanParams. The batch path sizes each batch from SharedCommon.ProcessorCount, falling back to 10 when that is zero. It computes the batch count and starts one long-running task per message whose detector passes the existence, signature and validity checks, each staggered by 50 ms times its slot. It gathers passing results into a per-batch list under _objLock and kills any detector processes still running when a batch does not finish in time. The logic is sound. The trouble is that it is hard to follow: num and num1 hide the difference between batch size and batch count, str is the detector executable path, and the outer and inner exception variables are ex and ex1.

My plan is renaming and cast removal only. num becomes batchSize and num1 becomes batchCount. str becomes detectExePath inside the loop and detectExe in the kill loop. message1 becomes messageToDetect and SUDFLibraryList becomes messageLibrary, matching the parameter names the helper methods already use. flr becomes fileLoadResult and e1 becomes completedEventArgs, as in the other completion paths. The outer exception becomes error and the catch variable becomes ex. I fix the misspelled local detedtionResult to detectionResult. The DetedtionResult enum is referenced elsewhere, so I leave its name alone. I am not restructuring the method or merging the four near-identical completion blocks. That would be a behavioural refactor and deserves its own review.

Each cast I drop has to be checked for an identical conversion. The timer Interval is a double, and the int conditional converts implicitly. TimeSpan.FromMilliseconds takes a double, so 50 * slot converts the same way. String concatenation with an int or double boxes the value just as the explicit object cast did. The StartNew lambda only ever executes a bare return, so it still binds to the Action<object> overload, not the Func one. The same holds for the Task.Run lambda. Handle still infers Func<Exception, bool>, and FindAll and Find still infer Predicate<SUDFMessage>.

A few conversions need more care. AddRange on _detectionResult now receives a List<SUDFMessageResult> where it used to receive an explicit IEnumerable<IScanResult>. That relies on covariance, so SUDFMessageResult probably has to be a reference type implementing IScanResult, and I need to confirm that. Passing bare null to the ScanCompletedEventArgs and ScanProgressChangedEventArgs constructors is only safe if neither type has another overload that makes the call ambiguous. I still need to look at those constructors. The odd indentation of the continue in the signature-check branch does not affect control flow, so I leave it.

In the download task, the list filled by GetDownloadList's out parameter holds resources that do not need downloading. The code merges it with the downloaded list when saving, so calling it needDownloadList is misleading. I rename it to noNeedDownloadList and value to lastRunValue. I also drop the explicit Exception type on that Handle lambda, to match.

Since nothing should behave differently, the checks are about equivalence. The project has to compile with no new ambiguity errors. A scan in both modes should still report a timeout of 300000 or 600000 ms. The batch path with more messages than processors should produce the same batch count and progress percentages. A detector that fails the existence or signature check should still be skipped with its progress reported. RunCompleted should fire with the same error, cancellation flag and result list on the normal, empty, error and timeout paths.